The equalizer preset window leaks GDI and window resources. Every time the preview is redrawn, for example on each change of selection, a new bitmap is put into the preview box, and the old one is never released. The drawing objects used to paint it are never released either. Each rename or new-preset action also leaves its name dialog undisposed. If someone browses presets for a long time, handle usage keeps growing. I want these resources released promptly, with drawing, renaming and adding working exactly as they do now.

The preview routine creates a Bitmap the size of previewPictureBox, then a Graphics from it, a Pen for the grid and the curve, and, when nothing is selected, a StringFormat and a SolidBrush for the "No Preview" text. None of these are disposed. At the end the new bitmap is assigned to previewPictureBox.Image, and the bitmap that was there before is simply dropped. The rename/new handler builds an ItemNameDialog, shows it modally with ShowDialog(Options), and never disposes it. A form shown with ShowDialog is not disposed when it closes, so its handles wait for the finalizer.

The cause is that GDI+ objects and modal forms own unmanaged handles, and the code leaves cleanup to garbage collection. The preview is redrawn often, probably on every selection change and after FillList. A new full-size bitmap each time, plus a Graphics, a Pen and possibly a brush, adds up quickly.

I'll wrap the Graphics, the Pen, the StringFormat and the brush in using blocks. The pen is reused for the curve by changing its Color and Width after the grid is drawn, so the grid and the curve drawing both have to stay inside the pen's scope, in the same order. The SolidBrush that used to be created inline in the DrawString call becomes a named local so it can be disposed. The bitmap itself can't go in a using block, because the picture box keeps showing it. Instead I read the current previewPictureBox.Image, assign the new image, and then dispose the old one if it isn't null. The order matters: the old image must be disposed only after the box no longer points at it, or a repaint could touch a disposed bitmap. I'm assuming nothing else keeps a reference to that bitmap. That seems true, since only this routine assigns it, but I should check whether the designer or any other code sets previewPictureBox.Image to a shared resource before I start disposing whatever was there. On the very first call the previous image may be null, or it may be a designer image.

For the dialog I'll wrap the whole body in using, so it is disposed after IsOK() is checked and after dialog.NameTextBox.Text is read. FillList(dialog.NameTextBox.Text) and the rename loop both read the text box, so they have to stay inside the block. The try/catch around the preset change stays as it is. The MessageBox with the button's tooltip and the this.Activate() calls also move inside the block unchanged. Disposing on the error path is fine too. Another option is to call Dispose explicitly after reading the name, but using covers exceptions from ShowDialog and FillList as well, and it reads more simply.

Behaviour should not change. The same grid, curve and text get drawn, the same presets are renamed or added, and the same title gets selected. Only the lifetime of the objects changes. Nothing else should need editing, as long as ItemNameDialog doesn't rely on staying alive after the handler returns. That is worth a quick look, for example for a static reference or a deferred callback.

A test should select different presets many times and clear the selection many times, checking that the process's GDI object count stays bounded. It should also check that the image shown matches the selected preset and that a "No Preview" image appears with no selection. For the handler, I'd test that rename and add still update Options.EqualizerPresets and select the new title. Repeated cancelled dialogs should not add up user handles.